In MissionTutorialPart1, the variable holding the player-to-shot distance is called `distance`, but it actually stores a squared magnitude. Readers could mistake it for metres and compare it to plain metre values. The name should say it is squared, and behaviour must stay the same.

The method returns early when hitPoints is empty. Otherwise it takes the sqrMagnitude of the offset from PlayerCar.TF.position to the shot position and stores it in a local named `distance`. It then compares that against 60f * 60f. The comment above explains that a squared value avoids a square root. Only the sqrMagnitude call, the comment and the comparison line show the value is not in metres, so anyone who later adds a check like `distance < 30f` will quietly get the wrong radius. I could switch to magnitude and compare against 60f, but that brings back the square root the comment says it avoids. Renaming the local to `sqrDistance` keeps the cheap path and makes the unit obvious.

The rename covers the declaration and its single use in the condition. The threshold, the Random.Range(0, 256) >= 155 gate and the BulletHitPoolController.I.Hit call stay exactly as they are. Since behaviour does not change, no new test is needed. An existing check on the hit radius, if there is one, should still pass unchanged.